The FEA export has two bugs. First, the generated script writes the hull-divide Z value with the machine's locale, so a comma-decimal locale emits something like "12,5 m" and the script fails to parse. Second, the test that decides whether an edge lies on the max-X boundary checks its midpoint at the min-X position, so valid max-X edges are rejected.

When the export builds the hull-trimming command, it writes `z0.ToString()` directly into the "Hull.divide(ZPlane3d(... m))" script text. On a culture with a comma decimal separator this produces text like "12,5 m", which the script reader probably won't accept. The fix is to pass `CultureInfo.InvariantCulture` so the value always uses a dot. I'm keeping the default format and only changing the culture, to keep the change small. Other `ToString()` calls that write numbers into script text in this file probably have the same problem and still need a look.

The second bug is in the max-X branch. `maxPnt0` and `maxPnt1` are built at `maxX`, but `midPnt` uses `minX`. This looks like a copy from the min-X branch. For a max-X edge, the midpoint check then looks at the wrong end of the model, so the three-way `Any` test almost always fails for real max-X edges. It could also wrongly pass if min-X curves happen to sit there. Changing `midPnt` to use `maxX` makes all three probe points lie in the same plane. A test should export under a comma-decimal culture such as de-DE and assert the dot appears in the divide line. It should also check that a segment lying on the max-X boundary curves is recognised.